The display options view model in the popup HUD editor crashes with a null reference when nothing has subscribed to its change or model-updated notifications. That happens, for example, when it is loaded, or a range or filter list is edited, before the editor wires up its handlers. It also can't be built directly from a DisplayOptions instance. It should work standalone and be constructible from a model.

Today the view model raises its notifications by calling the delegates directly: ModelUpdated() after loading the model, and Changed() from RangePropertyChanged and FilterCollectionChanged. If no handler is attached, each of these throws. Loading is the likely first hit, since ModelUpdated fires right after IsSettingModel is cleared. Any edit to PlayersInHandRange, BigBlindRange, AnteRange or a filter collection then hits the same problem. I'll raise both with the null-conditional invoke, so having no listener is a no-op. I prefer that to seeding the events with empty delegates, because it keeps the event declarations as they are. The ordering stays the same: ModelUpdated still fires before the range PropertyChanged handlers are attached, so loading itself still raises no Changed.

I'll also give the class a constructor that takes a DisplayOptions and passes it to the base, so callers and tests can create it from a model. I still need to check which ViewModelBase overload that resolves to and whether it loads the model. Range probably becomes ambiguous between ZenreVex.Common.Range and another type in the usings, so I'll add an alias. A test should construct the view model with no subscribers, load a model, change a range end and a filter collection, and confirm nothing throws. With a subscriber attached, it should see Changed raised for each of those edits.